The equipment gallery has a class button that opens a class picker, but choosing a class does not narrow the list. It keeps showing every equip item under the player's level plus ten. Picking a class should show only the equipment of that slot type, and "all" should keep showing everything. After filtering, tapping a row should still open the merge popup for that item.

Today the gallery builds its list from every ItemSource that has IsEquip set and a RequireLevel below LocalCache.Gamer.Level + 10. Nothing in that predicate looks at the chosen class. So whatever equipClassClick's popup reports back, the list is the same. I'll add a condition to the same FindAll: keep an item when classIndex is 0 or above 6, otherwise only when (int)it.SlotType equals classIndex. Treating 0 and anything past 6 as "all" means an unset index or one above 6 falls back to the full list rather than an empty one. That works only if the picker's indices line up with the SlotType values, with class1 meaning weapons, and I still need to check that. I'm filtering inside the existing query rather than hiding buttons afterwards, so each row keeps being built once, as a one-count item from its source.

I also need to confirm that onEquipClassSelected stores the choice in classIndex and rebuilds the list. In equipClassClick I'll pass the callback as an explicit new OnEvent(onEquipClassSelected) rather than the bare method group, so the delegate type is unambiguous; whether createPopWindows has overloads still needs a look. A test should open the gallery and expect all six IDs, 301 to 306. It should then pick class1 and expect only the weapon. Finally, tapping that row should open the merge popup with labelMergeCost "500" and labelEquipNum "0".